Clipping a 3B42RT.2015 TMPA file fails when the "normal" Lon/Lat type is selected. The form always converts such files to WGS84, but the folder for the converted copy is only prepared for non-normal types. With "normal" chosen, the conversion has nowhere to write, and no Korea clip comes out. A TMPA file should convert and clip the same way whichever Lon/Lat type is selected. Users should not have to pick a special type to make it work.

In the clip handler, CommonPath is the "WGS84_" folder plus the timestamp under txtInpFolder_Cut. The code creates it only when lonLatType is not normal, because normal input is read in place. Inside the file loop, though, any file whose name starts with "3B42RT.2015" always goes through GRID_TMPA201507_to_WGS84 into strFileInpWGS84. That path probably sits inside CommonPath. So with the normal type, the target folder does not exist and the conversion breaks. I could create the folder up front every time. That would leave an empty WGS84 folder next to normal inputs, which the comment says is deliberately avoided. So I create it with Directory.CreateDirectory only in the TMPA branch, just before converting. That call does nothing if the folder already exists, so the non-normal path is unaffected. I also update the comment to say why.

The test builds a 1440×480 Int16 tif named like a 3B42RT.2015 file, burned to 7. It sets the input folder and checks radioButton1, which is probably the normal option, then presses butCLIP. A timer answers the open-file dialog and then the closing message. The test asserts that the WGS84 folder holds exactly one file, that the Korea clip starts at XllCenter 123.375, and that it keeps the value 7. The test needs the private-field reflection helper, so I move Field from the settings test into the shared TestData and update the existing callers.